The media manager UI component does not build: in the export-to-file, export-to-clipboard and select click handlers, the C# compiler rejects the local `locker` as possibly unassigned where it is used. These handlers need to compile again without their behaviour changing.

In puExportSaveAs_Click, puExportToClipboard_Click and puSelect_Click, `object locker;` is declared with no initial value. The rest of each method is not in front of me, but the pattern points to a lock acquired inside a try block and released, probably through Monitor.Exit in a finally, or read on another path. Definite assignment analysis cannot prove `locker` is set on every route into that use, so compilation fails with a use-of-unassigned-variable error.

The smallest fix is to declare each one as `object locker = null;`. That satisfies the compiler and leaves the lock logic as it is. Rewriting each method with a `lock` statement might be cleaner, but it changes control flow in code I would rather not restructure here. I still need to check that any release in a finally is guarded against null, or that it runs only after `locker` is set. Otherwise an early exception could now cause an exit on a null lock object. The check that matters is that the project builds and the three buttons still work.